The binding tests for the checkout SDK check that ErrorCode constants resolve by name and that CardBrandInfo's setters chain and hold their values. They never check that these types survive Android's Parcel round trip, even though the SDK hands them across activity boundaries that way. If the binding's Parcelable surface is missing or broken, the tests stay green and the app fails later at runtime. The tests should also cover parcelling. An ErrorCode written to a parcel and read back should come out as the same constant. A CardBrandInfo copied through a parcel should be a new object that keeps every value.

Today EnumsFollowTheirJavaConstants checks three things: the CheckoutValidationResult names from Values(), that ErrorCode.ValueOf returns the same ErrorCodeTransactionAborted instance, and that an unknown name throws Java.Lang.IllegalArgumentException. CardBrandInfoSettersChain builds an info through the chained setters, asserts the chain returns the same object, then reads the fields back. Neither test calls WriteToParcel or a Creator, so nothing covers the Parcelable side of the binding, and that is the side the SDK relies on when it passes these objects around.

For ErrorCode I get a Parcel with Parcel.Obtain, write the constant with ParcelableWriteFlags.None, rewind with SetDataPosition(0), and read it back through ErrorCode.Creator.CreateFromParcel. Because it is a Java enum, the right assertion is Assert.Same against the constant. Equal would let a binding that wraps a fresh peer slip through. This also confirms that the static Creator field is bound and that its result maps back to the existing managed instance. That instance mapping is probably what I most need to pin down. Both new reads go through Android.OS types, so the file needs a using for Android.OS.

For CardBrandInfo I keep the chained-setter assertion and parcel the same info. I cast the Creator's result to CardBrandInfo, because CreateFromParcel probably returns a general Java object. The copy has to be NotSame from the original, otherwise the round trip proves nothing. Rather than write the field assertions twice, I loop over the original and the copy and run the same three checks on each: the tuple of strings and CvvLength, Same for CVVMode.Required, and the tuple of boolean flags. A value that parcels badly, such as a dropped pattern, a flipped flag or a CVV mode that comes back as some other instance, then fails on the copy. The original keeps its existing coverage.

The edge cases are the rewind, since forgetting it would read from the end of the parcel, and the enum field inside CardBrandInfo, which I compare by identity just as in the enum test. I don't bother recycling the parcels, because they are short-lived in a test. I update the comments on both facts to say they now cover the parcel path. Whether the Creator members really exist with those names in the binding still needs checking when I build.